Custom table queries are meant to be read-only, but the check that decides this only looks at whether the text starts with SELECT. A statement like "SELECT 1; DROP TABLE x" or a SELECT … INTO still passes. The check should accept only a single SELECT statement that reads data.

Right now `IsSelectOnlyQuery` trims leading whitespace and tests for a case-insensitive SELECT prefix. Nothing after the first word is looked at, so a second statement after a semicolon, or a data-changing keyword such as INTO, EXEC or DELETE, goes through. I want to reject these. First I'll blank out string literals (including doubled quotes), bracketed and double-quoted names, and line and block comments, replacing each with a space. That way a keyword or semicolon inside a literal, a name or a comment doesn't cause a false rejection.

After blanking, I drop a single trailing semicolon. Any semicolon still left means there is more than one statement. Next I check for a fixed set of whole-word keywords. Last comes the original SELECT prefix test, now run on the cleaned text, so a query that opens with a comment still counts. Tests should cover these cases: a plain SELECT, a trailing semicolon, keywords inside quotes, brackets and comments, two batched statements, SELECT INTO, and an EXEC call.